When the AI solver tries a step that the game refuses, the player stays in place, yet the step is still counted and still costs energy. The reported path length and the remaining energy come out wrong. Only real moves should cost energy and count.

Right now the solver loop keeps going while the player is not at the goal and energy is above zero. Inside, every direction in the planned list increments `tahy` and decrements `_PlanHry.Energie`, whether or not the player actually moved. I plan to record the player's coordinates before each step and skip the counting when they have not changed. That fixes the accounting at its source, so I do not have to guess from each move case whether it was refused.

Free refused steps create a new risk. A pass in which every step is refused no longer drains energy, so the old loop condition would spin forever. I therefore treat a pass that adds no moves as stuck, end the loop, and show "Game Over" as the energy-out case already does. For tests, the example level should now report a shorter path and leave energy over. A blocked level should end in Game Over with energy left, showing that only the entered field was paid for and the refused steps after it cost nothing.